The curve selection form (frmSelectCurve) has a field named `numberOfSteps`, but it never holds a count of steps. It holds the number of the one wash step the form is working on. Callers set it from the selected step, the wash combo box writes it back, and it is passed to the database as a step identifier. The name makes readers think it is a count, which is confusing and invites misuse. The field should have a name that says it is the selected step's number. Nothing else about the form's behaviour should change.

In this form, `numberOfSteps` is an internal short with three jobs. It picks the entry in `cmbWash` whose `stepNumber` matches it. In `cmbWash_SelectedIndexChanged` it is overwritten with the `stepNumber` of the chosen wash step. It is then passed as the step argument to `getTemplateCouplesUsed` and `calculateCurveParametersStatistics`. Every use treats it as a step identifier, never as a count. The name is just wrong, and it already clashes with the `stepNumber` field on the wash step objects it is compared against.

I'm renaming it to `stepNumber` so the name matches those step objects and what the value is. I'm not adding a property or wrapping the value. The other forms read and write the field directly, and a plain rename keeps the change mechanical, with no effect on behaviour. Calling it `stepNumber` on the form and on the steps could look ambiguous, but in the `FindIndex` comparison the step's field is qualified by the lambda parameter `x.` while the bare name resolves to the form's field, so it still reads clearly. The `(short)` cast and the `coupleRef` handling stay as they are.

The field is internal, so other code in the assembly touches it and must change with it. The form that opens frmSelectCurve sets `frm.numberOfSteps` from `numStepSelected`. The grid-filling code reads `child.numberOfSteps` to call `getCurvesFromSelectedTemplate`, and a comment there names the field too. I'll update all of these, and search the project for any remaining references, including designer files. A test should confirm that opening the form with a given step still selects the matching wash entry, and that the curve grid is still filtered by that step and couple.